The API doesn't expose block materials or block volumes. Scripts that walk a part's blocking get nothing wrapped for these objects, or no typed wrapper at all. Users want block materials, with their name and their block volumes, wrapped as API objects in the same way as other document objects.

This file registers wrapper creators with the factory, running from V4 creators up through V10 sheet metal and spot weld creators. Nothing here yet knows about OblaLio.BlockMaterial or OblaLio.IBlockVolume. So wrapping one of these falls through to whatever default the factory uses, probably no useful typed wrapper. The new V261 BlockMaterial and BlockVolumeGeneral classes each have a nested Creator. Like the V10 classes, they only take effect once registered here. I'm adding BlockMaterialGeneral's creator alongside them too. I register them after the V10 ones with a short comment, matching the existing pattern rather than using a separate registration path.

The V261 namespace also defines CoordinateSystemGeneral and DesignBodyGeneral. To keep these names resolving to the V261 types, I add the same using aliases that the sibling files get. The test that maps wrappers to types now expects the V261 general classes. A test should also check that wrapping a block material gives a BlockMaterial whose BlockVolumes are IBlockVolume wrappers.